The font enums for size, style and type are being moved into the AlraLio.UI namespace. Designer code in the BravoTia buttons still refers to them by their old full names, so the controls no longer build. Their designer font assignments need to resolve to the relocated enums again, keeping the same size and style values.

This button's designer InitializeComponent sets AlraLioFontSize to AlraLio.EFontSize.SIZE_11 and AlraLioFontStyle to AlraLio.EFontStyle.REGULAR, both with fully qualified names. The enums now probably live under AlraLio.UI, so those names no longer resolve. Designer code always writes fully qualified names, and a using directive would not help here. The fix that fits this file is to change the qualifier to AlraLio.UI.EFontSize and AlraLio.UI.EFontStyle and keep the values exactly as they are. AlraLioFontSizeString stays "SIZE_11", which still matches SIZE_11.

The same edit is needed in the sibling button designer and in several dialog designers. The dialog designers also set EFontType.SYSTEM. At least one Scalable form references GenericGUI.EFontSize and EFontType and should point at AlraLio.UI as well. I still need to search the whole project for any remaining old qualifiers. The real check is a clean build. I should also confirm that the button still shows an 11 pt regular font at runtime.